The reservation screen crashes in several everyday cases. After a flight is created from the source or target flight editor, it throws when no customer row is focused or when that customer has no source or target transfer date. Opening the hotel mail form throws when the detail's hotel is not in the loaded hotel list. The birth date column throws for a row with no customer. The extra buy and sale totals also count daily details that were deleted. These cases should be handled without errors, and deleted details should not count in the totals.

Both flight editor handlers follow the same pattern. They add the new flight to oInfo and then call FlightSourceRefresh with oReservationCustomer.SrcTransferDate.Value and TrgTransferDate.Value. Only after that do they check oReservationCustomer for null. So the null check never protects anything. A missing focused customer gives a null reference, and an unset transfer date gives an exception on the Value read. Neither case reaches the code that assigns TrgFlightId or SrcFlightId.

I'll move the refresh inside the null check, so flights are refreshed only when there is a focused customer to assign them to. For the dates, I could skip the refresh when a date is missing. But then the grid would not show the flight that was just created. A better fallback is the reservation's BeginDate, and DateTime.Today if that is empty too. That still gives a sensible window and keeps the refresh running. I'll update the comment above the first handler so it states this behaviour instead of warning about the throw. Whether oReservation itself can be null at this point still needs a look. I'm assuming it is loaded whenever this editor is reachable.

The hotel mail form runs the same Where/FirstOrDefault query four times. It dereferences the result without checking it, so a HotelId missing from BelteTixMain.hotelList throws. I'll look the hotel up once with FirstOrDefault and take Fax and Emal with null-conditional access, falling back to an empty string. A missing hotel then behaves exactly like a hotel with a null fax or email, which matches what the form already gets for those. The HotelId.Value and ReservationId.Value reads above it stay as they are.

In the birth date cell display, the condition reads oCust.Customer.CalcAge. A row without a customer, or a null oCust, throws during painting. With null-conditional access, a missing customer compares as not equal to 1. The blanking then depends only on the date check, and since Convert.ToDateTime of a null cell gives the default date, those rows still blank.

The extra buy total (BuySale 0) and the sale total (BuySale 1) sum ResDailyDetails with Extra 1 but ignore State. Details marked deleted but not yet removed from the collection still inflate both columns until a save. I'll add State != State.Deleted to both filters and change the sale-side comment, which currently says deleted details are not filtered. The two sums must stay symmetric, so I'll change both together.

I'll also clarify the route comment. The arrival region prints first because the service card's Nerden (from) editor fills ArrivalId and its Nereye (to) editor fills DepartureId. The code there doesn't change. For tests, I want to pin down the following. Creating a flight with no focused customer does not throw. It also does not refresh flights or assign a flight id. A focused customer with null transfer dates refreshes using BeginDate, and uses today when BeginDate is null too. The mail form opens with empty fax and email for an unknown HotelId. A daily detail marked Deleted is excluded from both the buy and the sale extra totals, while non-deleted ones still count. A birth-date row without a customer renders without an exception.